The scrubber's keyboard commands (snap to cue points, previous and next cue point, toggle cue ticks, clear repeat range) only work when the scrubber sits in the application's main window. If it is hosted in any other window, the shortcuts do nothing there. Separately, the scrubber's range is not kept in step with the loaded media, so its scale does not match the file's length. The commands should work in whichever window holds the scrubber, regardless of focus, and the slider should span the whole length of the loaded media.

Right now `RegisterCommandBindings` adds all five `CommandBinding`s to `Application.Current.MainWindow`. Routed commands bubble up from the focused element through its own window's tree. So when the scrubber lives in a secondary window, commands raised there never reach bindings attached to the main window. Because those bindings are also what supply `CanExecuteCueCommand` and `CanClearRepeatRange`, the commands in the scrubber's window have no handler and stay unavailable. The main window, for its part, carries bindings for a scrubber it does not contain.

The fix is to bind on the window that actually contains this control, using `Window.GetWindow(this)`. I considered putting the bindings on the control itself, but the doc comment says they should work regardless of which element has focus, and a binding on the control would only fire while focus is inside it. The window level keeps that behaviour in every host. One edge case matters here: `Window.GetWindow` returns null until the control is part of a window's tree. I still need to check where `RegisterCommandBindings` is called from and make sure that happens after the control is loaded, or it will throw. Re-parenting into another window after registration would also leave the bindings behind, which probably does not happen today.

For the range, `RefreshMedia` enables the slider and builds tick values from the cue points, but it never sets `ScrubSlider.Maximum`. I'll set it to `Media.Length.TotalMilliseconds` whenever `Media` is non-null. The cue tick values and the repeat range are probably in milliseconds as well, so the units should line up. I should still verify this against how the scrub value is pushed to the player's position. When `Media` is null I leave `Maximum` alone, since the slider is disabled anyway.

Tests should host the scrubber in a non-main window and confirm that each command can execute and runs its handler there. They should also confirm that `Maximum` equals the media length in milliseconds after a refresh, and that refreshing with no media neither throws nor touches `Maximum`.